In the cell-writing loop of the spreadsheet XML export, the variable holding each cell's style is named `rowStyle`, but it holds a per-column cell style. The name misleads readers about which style a cell gets. Rename it so it says what it holds, with output unchanged.

Inside the per-column loop, `GetCellStyle(column)` returns the style for one cell, yet it is stored in a local called `rowStyle`. That local is set to null in the pre-1900 date branch, where the value becomes text with no date style. It is then tested before adding an `Ss + "StyleID"` attribute to the Cell element. The nearby comment explains that a cell with no StyleID falls back to the row's Default style. Next to that comment, the name `rowStyle` wrongly suggests the value is the row's style, when it is really the cell's own override. Naming it `cellStyle` fixes the confusion and matches the getter it comes from.

This is only a rename. It covers the four places the local is used: the assignment, the null reset, the null test, and the value passed to the attribute. The logic stays the same, so there are no new edge cases. I need to check that no other `rowStyle` name in the method or an enclosing scope would clash with the new name or be hidden by it. Current export tests should keep passing unchanged. The useful check is that pre-1900 dates still produce a String cell with no StyleID, and that ordinary styled columns still emit their StyleID.